The device type enumeration is getting consistent names: the laser diode light source, the LD3 time-of-flight scanner, the SC verifier and the file device now carry the same "Dev" prefix as the other device types, for example DevLD3 and DevSC3. The device configuration dialog still refers to these four types by their old names, so it no longer builds. It has to keep working as before. Each device type must still show its icon in the list, and choosing a type must still open the matching configuration control for the light source, the LD3-family scanners, the SC fallback and file devices.

This file fills imagelistDeviceTypes with one image per device type, keyed by the enum member's ToString(). Further down, a chain of type comparisons picks which ConfigDeviceControl to create for a chosen type. The light source branch builds ConfigDeviceLDControl. The time-of-flight branch builds ConfigDeviceLD3Control for LD3, LD3E, LD3PAL and SRLV. The fallback branch builds ConfigDeviceSC3Control for SCDLL3, SC, SCE and SCDLL. The file branch builds ConfigDeviceFileControl. Four of these checks use the enum members LD, LD3, SC and FILE, and those members are being renamed to DevLD, DevLD3, DevSC and DevFile.

The cause is only the rename. Nothing about behaviour is meant to change here. I am swapping each old member for its new name in the same place: three image-list entries, LD, LD3 and FILE, in the first block, SC in the second block, and the four type tests. The other members in those lists, such as LD3E, LD3PAL, SRLV, SCE, SCDLL, SCDLL2, SCDLL3, CDV and PDV, keep their names, so those lines stay as they are. I could keep the old names as aliases in the enum to avoid touching this file. I won't. Duplicate enum values make ToString() ambiguous, and that breaks both the image keys here and any type name written to XML. A clean rename is the better option.

One side effect of the rename matters. Image keys come from ToString(), so the keys for these four types change, for example from "LD3" to "DevLD3". That is fine as long as every lookup also goes through ToString() on the enum. If some other code looks up an image with a hard-coded string key, it would quietly fall back to no icon. That still needs a look across the project. The same goes for anything that stores the type name as text. The new tests parse "DevLD3" by name and by the numeric code "10", so persisted configuration using the numeric code should be fine. Whether older files that wrote "LD3" or "SC" by name still parse depends on DeviceType.Parse, and I need to check that separately.

The branch order must not change. The SC fallback runs after the earlier specific checks. The file check is an else-if hanging off the light power branch. I am only renaming the compared constants, so the decision order stays exactly the same. Each type still lands on the same control, which gets a DeviceBase built from name, an empty serial and the type.

Other files have to follow the rename too. That means the enum itself, DeviceType.Image and DeviceType.Parse, and every other switch or comparison on these four members. The compiler will flag any missed reference to the old names, so there is little risk of a silent miss in C#. String-keyed uses are where a miss would stay silent.

For tests, the key points are that the renamed names parse back to the right members: "DevLD3" and the code "10" both give DevLD3, and an SC2-era serial number gives DevSC. A DeviceBase with a Dev-prefixed type should also round-trip through XML with the same type. Testing the dialog itself is harder. At minimum, building the image list for every enum value should give each renamed type its own key.